In the catalog-insert path, two local variables have names that mislead. One holds the parent catalog's TMname and is stored in TMpname, but it is called s_bookflag. The other holds the mode flag from Base_Flag.Get_ModeFlag and is stored in TMModel, but it is called s_op. Give them names that match what they hold and where they are stored, so the code reads correctly. Behaviour must not change.

Before building the insert, the code reads TMname from ATM_Catalog for the row whose TMGuid equals catalog_guid. It puts that value in s_bookflag, and the comment above it says the value is stored in TMpname. The variable name suggests a flag, which is wrong. The code also calls Base_Flag.Get_ModeFlag(mode) and keeps the result in s_op, and that value ends up in the TMModel slot, next to the raw mode that goes into TMModelFlag. I am renaming them to s_pname and s_model, following the column names each one feeds. I am not restructuring the SQL building, because this is only a naming cleanup, the same kind being done in the related files (for example claim_list to prune_list and mreutl to mreurl).

Each variable is used in two places: where it is assigned and where it is concatenated, both inside the same block. Renaming both uses keeps the generated SQL byte-identical, and Sql_Text still wraps each value. I still need to check that the new names do not shadow or collide with anything else in the enclosing method. A test would insert a catalog entry and confirm that TMpname holds the parent's TMname, and that TMModel and TMModelFlag hold the same values as before.